The visitor tests in the Galmelio suite resolve IVisitorManager straight from the container and call its methods directly. One of them even reaches a non-interface action method by reflection. That is not how users reach these features. Finding a visitor by code or mobile number, printing the pass, recording the agreement and saving the captured photo all go through the generic galmelio/crm/visitors HTTP route after the data APIs are refreshed. The wanted outcome is that these behaviours are covered end to end through that route, and the in-process direct-call copies are retired so the same behaviour is not pinned twice.

Right now VisitorTests holds a resolved _visitors field and a Read() helper that builds a SelectRequest from VisitorFixture.Identity(). Five facts use them. One checks GetpreVisitorsAsync for "V-IN", "V-OUT" and "NOPE", expecting "you have been already checked out" and code "404". The others cover VisitorsbyMobileNumberAsync, the pass HTML from GetVisitorshtmlAsync with its "visitor  Not Found" message, VisitorAgreementAsync with its "Visitor Not Found" message, and SaveVisitorImageAsync. That last one is invoked through GetType().GetMethod because it sits outside the interface, and the test's own comment says the generic route reaches it that way too. Every one of these calls skips the route, the refresh of data APIs and the serialization that real callers go through.

The new Web VisitorTests goes through the route. It logs in as admin, posts RefreshDataApis for "Galmelio.CRM.Visitors.Managers.VisitorManager, Ellano.Web.Server", and seeds its own visitor, host employee and stage in the template tenant's database. Each seed gets a random code and mobile number, so the test does not depend on fixed fixture rows like V-IN or visitorid 2. Since those behaviours now live there, I drop the five direct-call facts here rather than keep two copies that could drift apart. I leave a short comment in their place pointing to Web/VisitorTests, so the next reader knows where finding visitors, the pass, the agreement and the photo are covered.

With those facts gone, nothing in this class uses _visitors or Read(), and IVisitorManager is no longer referenced. So the field, the helper and the using for Galmelio.CRM.Visitors.Managers all go. Act() stays, because PhoneVerifyStopsAnUnverifiedWalkInButNotAPreInvite and whatever follows still build ActionRequests. Those tests remain in-process. I should check whether VisitorFixture's seeded rows, such as V-OUT or visitorid 3, are still needed by the remaining tests. If not, the seed can probably be trimmed, but that is a separate call.

The HTTP tests have to carry over what these facts pinned. That covers the host name, purpose, title and stage status name of a found visitor, the checked-out message and the 404 for an unknown code, and lookup by mobile. It also covers the pass filled from the template, the not-found messages, the agreement flag being set, and photourl being set from a posted image. The reflection-only SaveVisitorImageAsync deserves explicit coverage through the route, since that is the path the old comment said real callers take.

One wrinkle is worth keeping in view. The new test class parses "result" as a JSON string, so the assertions compare values after the route has serialized them, not typed properties. That is closer to what clients actually see.